The departure-date pickers on the check-ticket forms show dates in the machine's regional long or short format. That varies between station PCs and is hard to read at a glance. Staff want every departure-date picker to show a consistent year-month-day form, like 2024-05-01, whatever the Windows locale.

Right now dtpNoOfRunsdate is set up with only font, location, name and size. So it falls back to the DateTimePicker's default Format, which follows the OS culture, and the "发车日期" box renders differently from one station to another. The fix is to set CustomFormat to "yyyy-MM-dd" and switch Format to DateTimePickerFormat.Custom. A custom format string is ignored unless Format is Custom, so both properties are needed. I prefer this to forcing Short format, because Short still depends on the locale.

The same picker pattern appears in sibling forms, dtpNoOfRunsdate and dtpBaNoOfRunsdate in the designer files, and those need the same two settings so the screens agree. Other pickers across the project probably deserve a look too. I need to check that the 148-pixel-wide control still fits the text at 12pt bold. This change only affects display, so the Value read by query code stays a DateTime. A test should confirm that the picker's Text matches Value formatted as yyyy-MM-dd under a non-Chinese culture.